The generated mapping view for CallatorStoreContainer.Products still selects from TradepointContainer.ProductSet. That is a container name left over from the old model, so the view no longer matches the renamed Callator model. It should read from the Callator conceptual container so the view resolves when the mappings load.

The Products view is returned under the key "CallatorStoreContainer.Products". Its query body, though, still ends with FROM TradepointContainer.ProductSet. The name is split across two Append calls: one chunk ends with "FROM Trade" and the next begins with "pointContainer.ProductSet". A plain search for the full old name would not find it, which is probably why this view was missed while the key was already updated. Similar leftovers in other view files get the same treatment, including bracketed type names like [Tradepoint.Store...] and StoreContainer references.

I will rewrite only the two chunk boundaries so that together they read "FROM CallatorContainer.ProductSet AS T". The chunks must still concatenate exactly, keeping the "\r\n" runs and the spaces at the edges. The column list and the _from0 flag stay untouched. After that I still need to search the project for fragment pairs that spell the old prefix across a break. A test should load the generated views and check that each view's text contains no "Tradepoint".